The video input automation operations no longer build against the current APIs they call. The handlers for "video_inputs.update" and "video_inputs.items.add" fail to register, the move handler uses an argument name that the shared input-position helper does not have, and the device-type mapping refers to an enum member spelled differently from the one that exists. The file should compile again while keeping behaviour the same: same operation names, move still refusing the end position, and DirectShow devices still reported as "directshow".

Most registrations in this class pass lambdas with explicitly typed parameters, such as VideoInputMoveRequest and AutomationNativeContext, so the generic AddResult can infer its request type. Two of them, "video_inputs.update" and "video_inputs.items.add", pass bare method groups, UpdateNativeVideoInput and AddNativeVideoInputItem. C# cannot infer a generic type argument from a method group's parameter types, so those calls do not resolve. I could wrap each in a lambda to match its neighbours. Giving the type argument directly (VideoInputUpdateRequest and VideoInputItemAddRequest) is shorter and keeps the named methods as they are. Those are probably the request types the two methods accept, and I need to confirm that.

The move handler calls AudioInputOperations.NativeInputPosition with a named argument endAllowed. The audio side calls the same helper with allowEnd, so the parameter is named allowEnd and my call has to use that name. The value has to stay false: a move may not target Count, while add may, as the comment in the audio code says. The device-type switch names VideoDeviceType.DirectShow, but the enum member is spelled Directshow. This matches the Aircast spelling used elsewhere. Only the enum reference changes. The reported string "directshow" stays as it is.

A test should check that a move with index equal to the number of inputs is still rejected, that a DirectShow device still serialises as "directshow", and that update and items.add are reachable by their operation names. Other members of this switch, and other enums used here, probably need a look for the same kind of spelling drift.